On the Devices page, the "show disconnected devices" setting does nothing in the default view: unplugged devices stay hidden in the unfiltered list whether the setting is on or off. The page also keeps showing stale update badges after a new update check finishes, until the inventory changes. Users expect the list to follow the setting and to show the latest update results when they return to the page.

Right now the default branch of `Matches` returns `d.IsPresent`, so with no specific filter selected a non-present device never shows. `_settings.Value.ShowDisconnected` is never consulted. The fix there is to make that branch `d.IsPresent || _settings.Value.ShowDisconnected`. The explicit "disconnected" filter keeps working as before. Toggling the setting must also rebuild the view. I subscribe to `_settings.Changed` and only set `_stale = true`, so the list reloads the next time `OnNavigatedTo` runs. I don't reload immediately. The user changes the setting on another page, so rebuilding the rows then is wasted work, and it would also touch the collection from whatever thread raises `Changed`.

For update badges, `OnNavigatedTo` reloads only when `Rows` is empty or `_stale` is set. A fresh scan result in `_updates.Last` therefore never reaches `r.Update` until `_inv.Changed` happens to fire. I remember the scan the rows were built from in `_rowsFrom` and set it in `Reload`. `OnNavigatedTo` then also reloads when `_updates.Last` differs from it. This is a reference comparison, which is enough as long as each scan produces a new result object. That probably holds, but it needs a check in the update engine. A test should cover three cases: a disconnected device appears in the default filter only when the setting is on, navigating after a settings change reloads the list, and a new `Last` result triggers a reload.